VerificaTimes in MenuCompraMundo uses meaningless local names such as num, text, gameObject and transform. The last two also shadow MonoBehaviour's own members, and that shadowing leads to the odd transform.transform call. The method is hard to read and easy to misread when someone changes the store screens. The locals should say what they hold, such as the saved team count, the team name, the team button and its child. Behaviour must stay exactly the same.

Today VerificaTimes loads the saved contagemTimes into num and only proceeds when it is above 9. It then loads each time{i} name into text and finds the object. It skips any entry whose found object has a different name, which covers path-style entries, and any name with no object. It disables the collider so NGUI sends no more clicks to that team, then walks the direct children. TimeValor is scaled to zero and the Comprado UISprite is enabled. The local gameObject hides the component's gameObject property, and the loop variable transform hides the transform property. That is why the body reads transform.transform.localScale, which is really just the child's own transform. I'm renaming to contagemTimes, nomeTime, TimeBotao and child, and writing child.localScale directly, since a Transform's transform is itself.

I'm keeping the double GameObject.Find call and the guard exactly as they are. This is a naming pass, not a change to the matching rules, so the edge cases stay identical: the threshold above 9, path-style names, missing objects and only direct children. MenuCompraEuropa has the same method and gets the same renames, and VerificaBolas in MenuBolas gets a matching rename of its gameObject local. Any test should confirm that bought teams still lose their colliders, TimeValor still collapses and Comprado still shows.